The scene-load commands for test holes like Forest and Snow are written out again in many test classes. Some repeat the full "load Assets/Scenes/Holes/..." string inline, and others keep their own private copies. The tests should share a single definition of each, so that a moved scene means one edit and no copy drifts.

In this test class, FilterKey_steps_the_filters... passes the literal "load Assets/Scenes/Holes/Forest/Forest 1.unity" to HostRun.Run. Other classes such as LookTests and LightsTests keep private const strings for Forest, Snow, City and Menu. TeardownTests, TimingTests and others inline the same text. I'm moving those constants onto HostRun as public members, since every test already goes through HostRun. A separate constants class would work too, but it adds a type for no gain. Each file then pulls the constants in with "using static LightGreen.Tests.HostRun" so call sites read Run(Forest, "F11").

One edge case: inside a class, a static import can collide with a local name. In LightsTests a member named Snow probably still shadows the imported one, so that call has to say HostRun.Snow, and the other files should get the same check. No behaviour changes here. The existing tests already pin it down, as long as they still load the same scenes and pass.